Restoring a backup to an iPhone always stops before the device is touched, with "This build can't send a backup to an iPhone". The restore should send the backup to the phone and report progress and the final outcome. Finished verifications should also stop being reported as partial.

The coordinator currently refuses the device step every time: after the device checks pass, it journals "device_restore_unavailable" and returns Failed. I will replace that refusal with a real call to connection.RestoreAsync. Before that call, the coordinator journals AboutToChangeDevice and marks the commit boundary as passed. It then maps the device outcome to Restored, Cancelled or Failed. Transfer progress has to reach the caller without a scheduling hop. The workflow service already has SynchronousProgress<T>, which is private, so I will make it internal rather than write a second adapter. In the workflow service, the verification check compares against RestoreOperationState.Succeeded, but a passing verification records Completed. Because of that, every verification currently falls through to PartiallySucceeded. I will switch the check to Completed.

The sealed check in preflight also needs to accept SnapshotState.Sealed alongside Complete. Tests should cover several things. A passing verification should yield a full success, not a partial one. Each device outcome should map to the right journal code and state. Progress callbacks should run synchronously. A cancellation after the boundary should be reported as past the commit boundary.